The boss movement controller is hard to read and search because many of its private names are misspelled or vague: "Attck", "Frist", "InitDate", "Creat", "mateirl", and throwaway names like go1, go2, rs, att and bmission. Please clean up these names so the boss attack, tutorial-guide and QTE code reads clearly and can be grepped reliably. Behaviour must stay exactly the same, and so must anything players or other scripts already depend on: saved PlayerPrefs keys, public fields, resource paths and the names of created GameObjects.

This controller runs the boss fight. It pools minion attack objects and helper objects, runs a coroutine that shows a warning plane and then fires pooled minions, drives a QTE grab sequence, and shows first-time tutorial prompts. The logic works, but the identifiers are full of typos: list_AttckObjs, attObjindex, bossAttckObj, AttckByObstacle, bossFristAttack, fristUseSkill01/02, InitDate, CreatBossAttackObj, mateirl. There are also names that say nothing, such as go1/go2, rs, att, bmission, HeavyAttackCount in PascalCase as a local, QTEsuccess, and the parameter _needAnimName, which is really an animation queued to play after the current one. I want each name to say what it holds.

I'm keeping this a pure rename plus one small tidy-up, not a restructure. Every identifier I touch is private to the class or local to a method. That is the main limit. The public fields list_helpObj, helpObj1–3 and bossShowEffect stay as they are, because Unity serializes public fields by name and renaming them would drop values set in the inspector. Other scripts may also read them. The private fields I rename carry no serialization attributes, so scene data is not affected.

The string literals are the trap. The PlayerPrefs keys "fristBossAttack" and "SceondBossAttack" are misspelled too, but they are persisted on players' devices. Renaming them would make every existing player see the boss tutorial again, so they stay exactly as they are, even though the bool fields next to them become bossFirstAttack and bossFirstHeavyAttack. For the same reason I don't touch the resource paths "childe" and "Materials/MR_Monster_05", the GameObject name "BossAttObj", or m_bossdata.ChildeSpeed, which belongs to another type.

Method renames need a check beyond the compiler. AttckByObstacle is started with a direct method call, so renaming it to AttackByObstacle is checked at compile time. InitDate and CreatBossAttackObj are only called directly in this class. Still, I need to grep the project for string-based lookups like StartCoroutine("..."), Invoke, SendMessage or animation events that use the old names, because those would fail silently. The parameter rename on CrossAnimation to queuedAnimName only matters if some caller passes it by name. The method is private and the calls I know of pass it by position, so this probably has no effect.

The one change beyond naming: the casts on Instantiate(helpObj1/2/3) are redundant, because the generic Instantiate overload already returns a GameObject when given one. I remove them, which assumes the Unity version in use has the generic overload; I should confirm that it does. The cast on Instantiate(bossAttackObj) stays, because that field is typed UnityEngine.Object. The loop logic is unchanged: the pool still has ten entries, helper objects are split by the i < 4 and 4–6 ranges, attackObjIndex still wraps back to 0 once it passes Count - 1, and the heavy-attack slot selection still keeps drawing random slots until it finds one not already set to 2.

For verification, the project must compile with no remaining references to the old names, and a text search should find no string references to them. The test that matters is a play-through on a fresh install with no saved PlayerPrefs, where the first-attack guide, the two skill prompts and the heavy-attack guide all appear once. Then a second run, with the prefs already set, should show none of them, which proves the keys were left alone. A QTE escape and a QTE failure should still trigger the same animations, and the minion pool should keep cycling without index errors over several attack rounds.